The phone test method names all start with a job number, such as Job3_ or Job13_, followed by a readable description. The number ties each test to an outside job list that the test itself does not explain. It also makes names longer and harder to scan in the test runner. Several tests share one prefix, so the number does not identify a test anyway. The prefix should go from every test in the main-page, session and external test classes. Each test should be named by the behaviour it checks, with the same wording as today.

In MainPageJobTests every [Fact] method name starts with a JobN_ prefix, for example Job3_ATabNavigatesThePortalAndAChangedAddressMarksItsTab and Job15_BackClosesTheMenuThenGoesBackInThePortalThenLeaves. The rest of each name already says what the test checks, such as tapping tabs, pinning menu items, theme, FAQ, feedback mail, location and back navigation. The number adds nothing a reader can use inside the code, and in SessionJobTests and ExternalJobTests the same number appears on more than one test (Job1_, Job2_, Job10_, Job13_). So the number is not an identifier. It is only a pointer to some list elsewhere.

My fix is to drop the prefix and keep the descriptive remainder exactly as it is. I could rename the tests to a different scheme or group them into nested classes per job, but that changes more than needed and would still keep the outside numbering. The method bodies stay untouched, so each test keeps its behaviour: the same taps, addresses and assertions. I rename only the method names.

I have to check that no two methods in one class end up with the same name. That is the one thing stripping prefixes could break. In SessionJobTests, Job1_AStartWithoutASessionShowsTheSignInPage and Job1_AStoredSessionOpensTheMainPageUntilItExpires already differ after the prefix. The same holds for the three Job2_ tests and the Job10_ and Job13_ pairs, so the names stay unique. I should also look for anything that selects tests by name, such as a CI filter or a trait-based run list that matches on "Job". I would probably find that in build scripts rather than in these classes, and it still needs a look.

The same rename goes into ExternalJobTests and SessionJobTests so the three classes stay consistent. None of the test logic changes, so no new test is needed. The check is that the suite still discovers and runs the same number of facts as before and that they all pass under their new names.